The reel-drawing code in the MuckReforged slot UI mixes naming styles. A few locals use snake_case (the reward's position in the pool, the icon rectangle, the lock-line colour), while the rest of the method and file use camelCase. There is also a local named `sub` for the fractional part of the reel's travel, and that name says nothing about what it holds. Please make these locals follow the project's camelCase convention and give them descriptive names. The method should stay readable and consistent for the next person who touches it, and rendering must not change at all.

The method lays out one reel of the slot display. It computes `travel` for the local player and slot, splits it into an integer `tick` and a leftover fraction, and finds where the reward sits in `pool`. It then draws five icons, for offsets from -2 to 2 inclusive, each shifted vertically by the offset minus the fraction, times `pitch`. When the reel is idle it draws "?" labels. Otherwise it draws the sprite from the wrapped pool index. After the icons it draws two horizontal marker lines, gold when `locked` and a darker brown when not. The only problem is naming: `reward_index`, `icon_rect` and `lock_color` break the camelCase style used by neighbours like `pitch`, `travel` and `tick`, and `sub` hides that it is the fractional part of `travel`.

I am renaming rather than restructuring. The index arithmetic, the double-modulo wrap, and the rect math all stay exactly as they are. I rename `sub` to `fraction`, `reward_index` to `rewardIndex`, `icon_rect` to `iconRect`, and `lock_color` to `lockColor`. I considered pulling the wrap expression into a helper, but that would go beyond a naming cleanup and makes it harder to confirm nothing changed.

Every variable is local to this method, so nothing outside it needs to change. I do need to update each use inside it. `fraction` appears in the vertical offset. `iconRect` is used by both the idle label and the `DrawTextureWithTexCoords` call. `lockColor` feeds both `Box` calls. I will check that none of the new names collides with an existing field or parameter in the enclosing class; the unchanged `icon` parameter is the nearest name, and `iconRect` stays distinct from it. Since C# is case-sensitive and these are fresh identifiers, the compiler will flag any use I miss.

This is behaviour-preserving, so a test or manual check should confirm that the reel renders identically. That means the same five icons at the same positions for a given `travel`, the same "?" when idle, and the same lock-line colours in both the locked and unlocked states. A clean build is the main gate.